JobTransaction's two RunInTransaction overloads throw NotImplementedException, so any job or caller that relies on them to do its database work in one transaction fails outright. They should actually run the given operation inside a single transaction, with or without a service argument.

Today both overloads of JobTransaction.RunInTransaction throw NotImplementedException. The scheduler is getting a real implementation that runs each due job through RunInTransaction together with the removal of its row. Jobs such as ProxyScheduleJob probably go through JobTransaction as well, so this stub blocks them. The project already has a RunInTransaction class with a Run method. It takes a RunInTransactionDelegate, and probably a params-style delegate plus arguments. I will delegate to it rather than open a connection and transaction here myself. That keeps one way of handling commit and rollback.

The overload without a service passes the delegate straight through. The overload with a service wraps op in a RunInTransactionWithParamsDelegate and passes the service as the argument. I'm inferring from the name that op receives the service first; this needs a check against RunInTransaction's signatures. Tests should confirm two things. Work done inside commits when the operation succeeds. It rolls back when the operation throws, as the scheduler's failing-job test expects for the job body.